The calendar item selection script uses cryptic local names. The last-seen position is stored in a field called `latpos`, and the temporary content position is called `tmppos`. `TargetSelectionPosition` copies the position into a throwaway variable before returning it. This is part of a wider readability cleanup across the project's scripts. Anyone reading the snapping and recolouring logic should be able to see at once what each value means. The scrolling, snapping and selection-highlighting behaviour must not change.

In `CallenderItemSelection`, the field `latpos` holds the item's world position from the last time it was checked. `Init` seeds it, and the per-frame check compares `transform.position` against it. Only when the item has moved, and only after `isInited`, does it update the field and ask `callender.IsInSelectionArea` whether to paint `selectedcolor` or `normalcolor`. The name reads like a typo for "last position", so I will rename it to `lastPos` everywhere it appears. There are four places: the declaration, the `Init` assignment, the comparison and the reassignment. It is a private field, so nothing outside the class should depend on it.

The two snapping branches each stop the scroller's velocity and copy `contentpannel.position` into `tmppos`. They set its y to `selctionCenter.position.y + yOffset` and write it back. One branch handles `currelemy < gotoY` and the other `currelemy > gotoY`. I'll rename that local to `contentPos` in both so it says what it holds. The comparisons and the offset arithmetic stay exactly as they are. `TargetSelectionPosition` can just return `transform.position` directly.

I'm deliberately leaving the public and serialized names alone, such as `selctionCenter`, `contentpannel` and `datetype`. Renaming those could break inspector references or callers in `Callender`. This is purely a naming change with no behavioural effect. A quick check should confirm that items still recolour when scrolled into the selection area, and still snap onto the centre from either direction. It should also confirm that an item whose `isInited` is false never triggers the colour update.